Several gameplay scripts, Rotator among them, carry dead locals: values that are computed or declared and then never read. They clutter the touch and visibility code, trigger compiler warnings and mislead readers. The unused values should go, and gameplay behaviour must not change.

In Rotator, four values are never read. The rotation routine builds `newRotationCalculated` from the local rotation and `rotationAngle`, and a comment already calls it unused. The visibility check builds `y` and `yNorm` from `transform.right`, but only `end`, a point 0.2 units along right, is ever used. The tester setup stores the tester's forward in `tempforward` and then ignores it. None of these have side effects. They are plain vector and quaternion arithmetic, so dropping them cannot change results. The same leftovers appear in ConnectionLine, TumblingCube and Guzik, including an empty `if (minBox != null)` block, so I am cleaning all of them together rather than one file at a time.

I am deleting these lines, not wiring them into the logic, because nothing suggests the code meant to use them. The live paths already compute the values they need. I keep the tester object itself, since it supplies the sides' facings. A test should confirm that touch and rotation behave as before, and that the project compiles without the unused-variable warnings.